In the Manual Edit form, typing a new advisory number and saving does not give an advisory with that number. The save seems to keep using the advisory number that was loaded before, so the typed number is ignored. If I type 4 for a storm that has advisories 1 to 3 and pick a later date, the storm file should then hold advisories 1, 2, 3 and 4. Advisory 3 should keep its own date. Users add missed advisories this way, so it has to work.

In ManualEntryForm's save path, when AdvisoryNumberCombo is enabled, TestAdvyNum is set from previousAdvNumber. newFilename comes from the combo's text, and so does the letter-suffix type. So the number that decides which record is written never looks at what the user typed. Probably the previously loaded advisory gets overwritten or duplicated instead of a new one being added. The fix is to read the number from the combo: Val(AdvisoryNumberCombo.Text). Val reads the leading digits and stops at a letter suffix such as "4A", and the suffix checks that follow go on setting TestAdvyType as before. I still need to check whether previousAdvNumber is used anywhere else in the save logic, and whether that use still makes sense once the two can differ.

For tests, the existing manual-edit test opens the form through the settings tree with TestsA.WhenShown and TestsA.Choose. It edits a field, clicks SaveButton and closes the dialog if it is still visible. I'll move that into a shared helper, SaveManualEdit, which takes the edit as an action. Then both tests drive the form the way a user does and don't repeat the plumbing.

The new test types "4" into AdvisoryNumberCombo and moves AdvyDateCombo.SelectedIndex back by one. I expect that to pick the day after advisory 3's date, which the date assertion will confirm. After saving, it reloads TALON_2026.stm with GetAdvisoryData. It checks that the advisory numbers over CurrentStormTotalRecords are exactly 1, 2, 3, 4, so a missing, overwritten or duplicated record would fail. It also checks that advisory 4's date is advisory 3's date plus one, which proves advisory 3 kept its own date. Because the test writes to the storm file, it calls ShowTalon again in a Finally block. That is meant to put the fixture back for later tests.